Several test classes carry their own private copies of the same setup and driving helpers. These include dealing today's quests, turning off the first-hit, power-up and ship hints, raising every part to a level and rank, starting a stage from the main menu, and waiting for a condition in half-second steps. The copies drift apart, and each new test has to copy them again. The helpers should live in one shared place, and the menu tests should use it.

In the menu tests, a private TodaysQuests helper stamps DailyRewardLastTime with the current time. For each (type, status) pair it builds a QuestInfo, inits it with level range 0 to 4, sets its Status, and fills CurrentValue to the quest's Value when the status is above zero. PlayTests has a near-twin, Quests, that takes bare types and leaves status and progress at zero. The shared GameRun class is already where tests boot a save (Fresh, AtMainMenu), so it is the natural home for these helpers. The hint-clearing line, StartStage and WaitFor are copied across PlayTests, ContentTests and EndlessTests the same way.

I'm moving the status-aware version of TodaysQuests onto GameRun as a public static method, unchanged in behaviour, and calling GameRun.TodaysQuests from the two menu tests that use it. I'm keeping the richer signature rather than the types-only one: passing status 0 gives what PlayTests' Quests gave, so PlayTests' call sites can probably switch over as well. StartStage and WaitFor become instance methods on GameRun, since they always act on a run. WaitFor needs Xunit's Assert in that file. Nothing in these tests' assertions should change. The existing menu tests on upgrade quests and on claiming quest combos are what pin down that the moved helper still seeds quests in the same state.